The shared helper library this code relies on now lives under the ZalviRo.dordelix namespace rather than ZalviRo.ggotools. This RFC persistence code still refers to the old namespace, so it no longer builds against the current library. It needs to use the new namespace so the project compiles and keeps loading RFC definitions from the registry as before.

Right now this file pulls in ZalviRo.ggotools.IO through a using directive. It also calls two helpers by their full names. ZalviRo.ggotools.Strings.Helper.IsNullOrEmpty is used in getFunctionPathInRegistry to choose between the bare KeyZalviRoSapRFCDefinitions key and a subkey built from the RFC name. ZalviRo.ggotools.IO.Streams.CreateStreamFromString wraps the registry string so RFCFunction.LoadFromXML can read it. Because these are fully qualified, changing only the using directive would leave them broken. I rename all three references to ZalviRo.dordelix and leave the logic alone, which keeps the registry path choice and the XML loading as they are.

The same rename runs through the rest of the solution, and some types moved to other places. A few files now use ZalviRo.Core.Exceptions, ZalviRo.Core.Forms or ZalviRo.Core.Collections.Generic, and one call site now spells out ZalviRo.dordelix.Network.Helpers to avoid an ambiguity. Before relying on the new names here, I should check that Strings.Helper and IO.Streams really live under dordelix and were not moved into Core. The check that matters is a clean build, plus a round trip: save an RFC definition to the registry, then load it back.